The pixel-displacement filter's neighbour-coordinate code assigns `new_x` and `new_y` twice inside a single conditional expression. It reads as a bug and is hard to follow. I want the same results with clearer code, as part of a wider cleanup of redundant code across the filter classes.

Right now the method picks a random offset `randi` from `RandomProvider.Next(0, level)` minus `halfLevel`. It then sets `new_x` through a ternary whose true branch is itself `new_x = (x + randi)`, and `new_y` is built the same way. The inner assignment does nothing useful, because the outer assignment stores the same value anyway. So behaviour is correct, but a reader has to stop and work out whether the double write matters.

I'll drop the inner assignment and let the ternary yield `(x + randi)` or `(y + randi)` directly. The bound checks stay exactly as they are: strictly greater than `DrawArea.Left`/`Top`, and less than or equal to `Right`/`Bottom`. I'm not touching that asymmetry here, since this is a pure cleanup. The same sweep also removes the repeated `rect = DrawArea` copies in the other filters. A test should confirm that for a fixed random seed the output coordinates are unchanged, including offsets that fall outside the area and fall back to `x` or `y`.